When two scene alarms are set for the same minute and only one is switched on, the ringing screen can name the wrong scene. Sometimes it shows only the generic text instead. The message should always name the scene of the alarm that is actually ringing, so users know which reminder went off.

For ALARM_STATE.SCENE, the message is built today by reading System.DateTime.Now and asking AlarmDataController.Instance.GetSameTime for an alarm at that hour and minute. That lookup knows only the clock, not which alarm fired. It probably returns the first alarm listed at that time, even one that is switched off. So an off 出門 alarm listed ahead of an on alarm at the same minute takes over the text. If the message is built after the minute has passed, nothing matches and the generic fallback appears. I will use currentAlarmInfo, the alarm the controller already holds as the one ringing, and keep the fallback for when it is null.

This only works if currentAlarmInfo is current whenever a scene alarm rings. Toggling an alarm in SceneAlarmCellView saves and reschedules notifications, but it may not make the controller pick its next alarm again. So the toggle should also call GetCloseTime. A test should set two scene alarms at the same minute, with the first one off and the second on. It should check that the ringing message names the second scene and that closing it stops the ringtone.